The exam service test that covers importing seed questions writes its own small seed file into the app's base directory before importing. It never checks the seed file that actually ships with the app, and it may overwrite that file for anything else that runs afterwards. The test should import the bundled seed as it is. It should check that importing twice replaces the questions rather than duplicating them, that the expected ids for both bundled sources appear, and that exams and revisions built from those questions keep their answers and order.

Today the test serialises three made-up questions under the sources "alpha" and "beta" and writes them to pyexam_qbank_seed.json in AppContext.BaseDirectory. It then calls ImportSeedQuestionsAsync twice and expects 3 each time. It checks the ids seed_alpha_01, seed_alpha_02 and seed_beta_01, builds an exam and a revision from them, and compares the revision's question texts against the literals "seed 1", "seed 2" and "seed 3". That proves the import logic works on a fixture. It says nothing about the seed the app ships. Because it writes to a fixed, shared path, it probably also replaces the real seed file in the test output for any other test that relies on it.

I want the test to exercise the bundled file directly. It has two sources, python and trainings, with three questions each. So both imports should report 6 added, the reason should mention 6, and the seed ids should be exactly seed_python_01 to 03 and seed_trainings_01 to 03 in sorted order. This keeps the point the old test made, that a second import replaces rather than duplicates, while also covering the shipped content.

One option is to keep the fixture but write it somewhere private. That would need the service to accept a different seed path, and the fixture would still not check the real data. Reading the bundled file is simpler and has more value. The cost is that the test now depends on the seed's content. I want to keep that dependency small. Hardcoding every question's text would break on any wording fix. Instead, I compare the revision's questions to the seeded list itself as (Q, Code) pairs. That still proves the revision keeps the text, the code and the order without restating the seed.

A few facts remain pinned to the seed. The seeded list is ordered by Id, so index 1 is seed_python_02, and its answer is "ababab". The answer key of the exam built with CreateExamFromBankAsync should have 6 entries, and its second entry should carry that answer. The revision's second question should carry the same answer. The revision summary should report the title "Loops review", active, and a question count of 6. The bank-question add and delete check before the import stays as it is. The revision deletion at the end also stays.

Other things still need a look. I need to confirm the seed file is actually copied to the test output directory, since the test no longer creates it. I also need to check that no other test still writes its own seed file to the same path, because that would make the counts depend on which test runs first.